Exporting a purchase order to QuickBooks Desktop through createPO fails for any PO whose payment terms have no matching row in the payment terms table. The due-date calculation throws because the day count comes back null. When createPO fails partway, its data readers also stay open on the shared DB commands. That can break the next export that reuses those commands. Exports should survive a missing day count, with the due date simply equal to the PO date. A failed export should also release whatever readers it opened, so later exports keep working.

Right now createPO declares the header reader and lineDiscountReader inside the try block. The header reader comes from DB.dbCommand and the line discount reader from DB.dbCommand2. The query LEFT OUTER JOINs tblPaymentTerms, so sngNumDays can be DBNull whenever strPaymentTerms has no matching PaymentTerm. In that case Convert.ToDouble(reader["sngNumDays"]) throws and control jumps straight to the catch. The catch only logs and returns false. Any reader that was open at that moment is never closed, and it is out of scope by then. The commands are shared static objects, so a lingering open reader probably makes the next ExecuteReader on that connection fail. That would turn one bad PO into a series of failures.

I'll move both reader declarations above the try, initialised to null. In the catch I'll close each reader that is non-null and not IsClosed. Wrapping each reader in a using block would be tidier. But the method already closes readers explicitly along the success path, and the sibling routines (createInvoice, createConsolidatedInvoice, getAccountingPreferences) are getting the same declare-outside-and-close-in-catch treatment, so I'm keeping createPO consistent with them. lineDiscountReader is reassigned on every line item, so only the latest one can still be open on an exception. That is enough, because the earlier ones are closed during normal flow before the next assignment, though that still needs a look. For the null day count, I'll treat DBNull as zero days, so dtmDueDate falls back to dtmDate. That seems the least surprising default for a PO whose terms are unknown.

A test should pin down three things. First, a PO whose payment term has no tblPaymentTerms row exports with a due date equal to its PO date. Second, when an exception is forced mid-way through the line items, both DB.dbCommand and DB.dbCommand2 can run a fresh reader right afterwards. Third, a normal PO still produces the same due date as before.